The forge still bills cube costs in the old scrap item. Players now carry ingots, planks, leather, gems and jewels as a single resource item, numbered by sub, so the forge asks for something nobody holds and every cube infusion fails for lack of material. Weapon materials are also stale: the wooden weapons are now the bows, yet the forge still treats the old wooden weapons as wood. Cube costs should name the resource item at the same sub numbers, and bows should count as wood so wooden cubes go on them.

Two lookups in Forjas decide forging. Custa maps each TipoCubo to the item it consumes and that item's bitola. Every cube but the spirits currently maps to TipoItem.Sucata, with subs 8, 9 and 10 for Cobre, Ferro and Mitral, 18 to 21 for Prata, Ouro, FerroFrio and Adamante, 7 for Tabua, 6 for Couro, 11 for Nucleo, 12 for Gema, and 25 to 27 for GemaAbissal and the two joias. The weapon-material switch gives MaosNuas no material and Luva leather. In its default arm, Tabua and Marreta are wood and everything else is metal.

The item model has moved on. Materials now travel as TipoItem.Recurso, with the sub taken from TipoRecurso. Those values already match the bitolas here: LingoteCobre is 8, Tabua is 7, Couro is 6, NucleoDeTorre is 11, GemaDeFogo is 12, and so on up to JoiaDaMente at 27. Elsewhere the pirate wreck now drops Recurso sub 28 as cannonballs, and Economia prices Espada, Veste and Chapeu. So a cost still typed as Sucata never matches what sits in an inventory. The simplest fix keeps every number and swaps only the item type. I could rewrite each bitola as a cast from the matching TipoRecurso member, which would read better. But the enum's own comment says subs are named by number across shops, recipes and drops, so plain numbers stay consistent with the rest of the code and leave the values visibly unchanged.

For materials, the wooden weapons now appear to be Arco and ArcoLongo. Tabua and Marreta were probably renamed or retired with the new weapon list. I still need to check whether either survives in TipoEspada and, if so, whether falling to Metal is right for it. MaosNuas and Luva keep their explicit arms, and the default for spirit cubes in Custa stays default.

I also need to check that whatever pays the cost searches the inventory by item type and sub together, and that no caller still compares against Sucata. A test should pin Custa(TipoCubo.Cobre) to Recurso with sub 8 and Custa(TipoCubo.JoiaDaMente) to Recurso with sub 27. It should check that Arco and ArcoLongo report Madeira and an ordinary sword reports Metal. It should also show that a player holding Recurso sub 7 can put a Tabua cube on a bow.